The test suite keeps repeating the same reflection code to read private form fields and the same setup that copies the sample database into a temporary folder. Each test file carries its own copy. Tidy this up so every test reaches fields and prepares data the same way, and new tests stay short.

In this test file, a test builds a Form1, calls añadirRegistros, and then reads the private listBoxMunicipios field itself. It does that through typeof(Form1).GetField with NonPublic | Instance flags, and that is the only reason the file imports System.Reflection. HerramientasTests keeps a private Campo<T>(Form, string) doing the same thing, and another test file does it inline for ACS fields. Since ACS may not be a Form, the shared helper should take an object and use GetType(). I'm putting it on the existing static Programa class next to EjecutarMain, since that class already exists to reach a program's private parts. That way I add no new type.

Here the call becomes Programa.Campo<ListBox>(form, "listBoxMunicipios"), and the System.Reflection import can go. The temporary-folder setup is being gathered into CarpetaTemporal.ConDatos, and Suma is giving way to LINQ Sum in other files. The assertion that the list count equals ObtenerTodosMunicipios().Count stays as it is. A misspelled field name still fails with a null reference, the same as before.